The test fixtures give enemies quest IDs that do not match the guild's rank-1 board. The forest's normal enemy counts for quest 1 and the stage boss for quest 2. Kills and boss defeats should count toward the quests the guild actually offers there: hunt 6 and main quest 9. The rival bosses should count toward none.

Two tests accept a quest before a kill. They fill slot 0 of cuQuestAccept by copying the enemy's questBattle_ID: enemy.questBattle_ID in the defeat test and boss.questBattle_ID in the boss test. That makes the tests circular. They pass whatever the fixture says, even when the number matches nothing on the guild board. The fixtures are being changed so the forest Status uses 6. Status_Boss1 uses 9 when kind is 0, and the rival bosses (kind other than 0) use 0.

I want the tests to state the board's IDs as literals, 6 for the forest hunt and 9 for rank 1's main quest. A comment next to each literal will say where the number comes from. A wrong fixture value then fails the test instead of being echoed back. The boss test finds a single Status_Boss1, so it probably relies on the main boss (kind 0) being the one present. It would be worth checking that a rival kill does not advance quest 9. The tests should pin down that cash, exp and the exit-spawn behaviour follow a matching quest ID.